In the room builder, the random opening rectangle's vertical offset is stored in a variable named as if it were the right edge. It is actually the top coordinate drawn from the room height. The naming should match what the value is, so future edits don't misuse it as a horizontal bound.

Right now the loop picks nLeft with qRand.Next(1, a_constraint.RoomWidth - nWidth - 1). It then picks a second value with qRand.Next(1, a_constraint.RoomHeight - nHeight - 1) and passes it as the second Rectangle argument, alongside nWidth and nHeight. That value is the rectangle's Y position, the top, yet it is called nRight. Anyone reading it would assume a horizontal extent, and someone extending the code could easily pair it with nLeft to compute a width or check it against RoomWidth.

I'm only renaming the local to nTop. Behaviour stays identical: the same random draws happen in the same order, and the Rectangle is built from the same four values. I'm not touching the bounds themselves. The comment explains how nLeft stays off the right wall, and the vertical draw mirrors it against RoomHeight. No test needs to change. A test that seeds qRand and checks the openings would still produce the same rectangles.